The debugger client code is cluttered with casts that do nothing. The debugger mode value is cast to DBGMODE when it probably already is one, and the object is cast to IVsDebuggerEvents when passed for event notifications. They add noise and likely trigger redundant-cast warnings. The code should read cleanly with behaviour unchanged.

When the object initialises, it calls debugger.GetMode(mode) and starts the animation if the mode, with the Edit-and-Continue bits masked off by ~DBGMODE.DBGMODE_EncMask, equals DBGMODE.DBGMODE_Run. It then calls AdviseDebuggerEvents to get m_debuggerEventsCookie. The mode comparison and the advise call each wrap a value in a cast that looks unnecessary. The mode buffer is probably already typed as DBGMODE, so casting mode[0] changes nothing. This class implements IVsDebuggerEvents, so this converts to that interface implicitly. The Unified debugger has the same pattern when it advises into m_dwDebuggerEventsCookie, so I'm dropping the cast there too.

Dropping the casts shouldn't change overload resolution or semantics. Before relying on that, I need to confirm that mode's element type really is DBGMODE, since the bitwise mask and the comparison both depend on it. I also need to check that no other AdviseDebuggerEvents overload would become ambiguous. The masking comment stays accurate. A test should still check two things. Run mode with ENC bits set must start the animation, and a non-Run mode must not. The advise call must still register and return a cookie.